The Heritage event crawler breaks on large sales. When the results count carries a thousands separator, as in "1,137 Results", only the digits before the comma are read. The crawler then thinks the sale has a single page and never reads the later pages. A later listing page that has no lot list (for example a page that comes back without the auction items) makes the whole crawl fail, and every lot already collected is lost. Both cases should work: full counts are read, and a bad page is skipped with a warning while the earlier lots are kept.

The count is parsed in two places, the first span and a fallback span. Both use the pattern `\d+` followed by an optional " Results", and feed the capture straight into Convert.ToInt32. On "1,000 Results" the first run of digits is "1", so total_lots becomes 1 and paging stops after the first page. I'll widen the capture to `\d[\d,]*` so it starts with a digit and may carry separators. Then I strip the commas before converting. I use `?.Replace` so that a null capture still reaches Convert.ToInt32 as null, which gives 0 and trips the existing "total_lots < 1" error, as it does today. Culture-aware number parsing would be an alternative, but stripping commas is simpler and matches the site's format. Both call sites need the same fix.

In the page loop, SelectNodes returns null when no `ul[@class='auction-items']/li` matches. The foreach then throws on that null. I'll check for null, set a Warning that names pageNum, and continue to the next page. That way the lots from earlier pages survive, and the crawl still ends with usable data instead of an exception.

Tests should pin down two cases. First, the event page with its count rewritten to "1,000 Results", plus a cached second page, should yield lots from both pages under a MaxLotsCount cap. Second, a second page replaced with a welcome-only body should leave exactly the first page's lots. The description and results-event fixes travel with this but belong to other files.